When an invoice line's description runs over several lines, the printed invoice (PDF export of a sale document) does not show it whole. Only part of the text appears, or the next detail line is drawn over it. Users write multi-line descriptions such as "Pose de carrelage / Dépose de l'ancien sol / Joints et nettoyage" and expect every line on paper. The row should grow to fit the full description, the following line should print below it, and the totals should be unchanged.

A BOOKDOCUMENTDETAIL description may hold CR/LF line breaks. The sale document report, TelriTro.Reports.SaleBookDocument.Form, probably lays out each detail row at a fixed height. If so, a description of three lines is clipped after the first, or it spills into the next row, and the user loses text on the invoice that goes to the customer. The fix belongs in the report layout. The description cell should measure its wrapped or broken text and the row height should follow it, so the next detail starts lower down. I would rather do that than flatten the newlines into one line or cut them off. Either of those changes what the user typed, and a long one-liner would still overflow the column width.

Edge cases. The text uses "\r\n", so both separators must count as one break and must not leave an empty line. Accented text like "Dépose" has to survive. A tall row near the page bottom should probably push to the next page and not be drawn past the margin. Single-line rows have to keep their current height. The layout of the report or its detail band likely needs to change, and maybe the helper that draws text cells too. I still need to check that code.

For the test, I insert an invoice with two details: a three-line description at 300 and "Fournitures" at 50. I export it to PDF and read the first page's text. That page must contain each of the three description lines, the second item, and the total "350,00". This shows that nothing is clipped or overwritten and that the amounts still add up.